GameManager has no way to record whether the game tables are laid out for a landscape or portrait screen, and it cannot request opening the number-game page on entry. Other screens need to read and set the orientation, with landscape as the default.

Today GameManager keeps the config data, the back flag, the enter-game action and a list of tags. enEnterGameAction has only enFunc_Default. The UI code that lays out tables has nowhere shared to ask which orientation is in use. The enter flow also cannot say "go to the number-game page". I want a single flag with a getter and a setter on the singleton, so any screen can read or set it through LMMonoSingleton<GameManager>. I also want a new enum value next to the default.

The flag starts as true, meaning horizontal. That keeps today's behaviour for callers that never set it. I am not resetting it in Init, so a value set before Init probably persists. That still needs a look. The callers that switch layouts and the handler for the new action are outside this file. A test should check that the default is horizontal and that setting false then reading returns false.